The HUD needs to draw its target-lead line through FastGraphics with a plain colour. FastGraphics's 2D line drawing currently accepts only a Material, which forces every caller to build and manage a tinted material of its own. Callers should be able to pass a Color directly, and the same colour should not allocate a new material each frame.

Today FastGraphics offers DrawLine2D taking a Material, plus a camera, layer and distance. The HUD script is switching its lead line from SimpleGraphics to FastGraphics and passes HUDColor * 0.5f, a Color, so FastGraphics needs an overload that takes a Color. Creating a new Material on every call would leak one material per frame. So I keep a static Dictionary from Color to Material. On a miss I build a material from _shaderAlphaBlended, set _TintColor, store it, and then forward to the existing Material overload. That keeps a single drawing path.

Edge cases: Color keys compare by exact float value, so slightly different colours each add an entry. The cache is never cleared, so materials stay around across scenes. _shaderAlphaBlended is presumably initialised before the first call, but I still need to check that. A test should show that repeated calls with one colour reuse the same material, and that the tint matches the requested colour.